The Slot390 Maas API sends a different server type and fast-spin tracking flag than the other Maas slots. Each slot currently picks its own value. Slot390 should use the shared server type and fast-spin tracking key like the rest, so the backend sees Maas traffic consistently.

Right now Slot390MaasApi builds its EmptyServerCommunicator with ServerType.Maas. When it sends a spin request, it marks the trackingData dictionary with TrackingDataType.FastGamePlayTracking set to true. The sibling Maas APIs each made their own choices. Slot401 uses IsFastSpin, Slot400 uses MaasStateless and IsQuickSpin, and Slot384, Slot408 and Slot409 use slot-specific server types with unrelated keys. All of them are being aligned on ServerType.MaasMachine and TrackingDataType.FastSpin, and Slot390 needs the same values or it stays the odd one out.

I'm only swapping the two enum values in place, not introducing a shared base default. That keeps the change small and matches how the other slots are being edited. The request shape, betToken and requestGUID handling, and serializer stay as they are. I should check later whether Maas, FastGamePlayTracking and the other old keys are still used anywhere before anyone considers removing them. A test should assert that the spin request's trackingData contains FastSpin = true and that the communicator reports MaasMachine.